The PowerShell cmdlets no longer build against the Flurl version the project now wants to use, because their requests hand over the cancellation token by position. Every request must still receive the cmdlet's token, so a stopped cmdlet (including the task-result polling) ends promptly.

Today the generic helper and the task-result poll call GetJsonAsync<T>(ct), passing the token as the first positional argument. The printer cmdlets do the same with GetJsonAsync and PostJsonAsync. In the newer Flurl signatures the token is probably no longer the first optional parameter; a completion option likely comes first. So a positional ct either fails to compile or would bind to the wrong parameter. The simplest robust fix is to name the argument, cancellationToken: ct. That binds correctly whatever the parameter order. I prefer it to spelling out a completion option positionally, which would tie the call to one overload layout.

The same edit applies everywhere a token is passed to Flurl: the GET calls, PostJsonAsync in the printer cmdlets, and DeleteAsync in new code. The remaining call sites still need a look. The polling loop in the Tasks GetResult path matters most, because the token is what ends that do-while loop if the hub never reports HasCompleted. A test should pin down that cancelling the token aborts both a single request and the poll. It should also check that normal JSON results come back unchanged.